In the stop-bypass action, the local that counts how many things were actually stopped is named `value`, which says nothing about its meaning. Rename it so the count that drives the "stopped" or "wasn't running" notice reads clearly. This is part of a readability pass over vague local names, and behaviour stays the same.

The stop action runs on a worker via Task.Run. It takes the count returned by Bypass.Stop("winws") into a local called `value`. If ZapretService.State() is "RUNNING" or "START_PENDING", it stops the service and bumps that count when no error comes back. The result becomes `n`, and `n > 0` chooses between "Обход остановлен" and "Обход не работал". The name `value` hides that the number is a tally of stopped things, and that tally is exactly what the notice depends on. I'm renaming it `stopped` and leaving the logic alone. The same cleanup is happening elsewhere, for example `hidden` becomes `showEvent` and `icon` becomes `prefix`.

The rename only touches a lambda-local, so nothing outside the lambda can depend on it. I need to change all three uses: the declaration, the increment in the success branch and the return. The warning path still leaves the count alone. No new test is needed. Existing behaviour around the `n > 0` message, if anything covers it, should pass unchanged.